In January, pressing OK on the alarm date dialog does nothing: the day entry is never checked and the dialog never closes, so no alarm can be set that month. The early-year path should validate the day and accept the dialog in January as it does in February.

Under the current month check for the first two months, the code only acts when the month is exactly 2. The inner test of DateTime.Now.Day against DaysInMonth for February adds nothing, because in February the current day can never exceed that month's length. When the month is 1, the outer branch is taken but both inner blocks are skipped. According to the comment, the later checks in the chain are not reached either. So DialogResult is never set to OK and no message appears. I remove both inner wrappers so the existing day check against February's length, with its message, runs for January as well as February. Either the warning shows or DialogResult becomes OK.

This is simpler than adding a separate January branch. The January rules are probably meant to match February's: early in the year, the day limit that matters is February's length for the current year. Leap years still come through DaysInMonth. A test should pin down that in both January and February a valid day closes the dialog with OK and a day beyond February's length shows the message. Because the code reads DateTime.Now directly, how to drive the month in tests still needs a look.